Building a BackupSelectionItemCollection always needs an explicit include/exclude boolean, even though nearly every caller wants the include list. A bare "true" or "false" at the call site also says little. The constructor should default to the include list and name the flag clearly, so the common case is simpler to write and read.

The internal constructor of BackupSelectionItemCollection takes a JobSource, an IJob and a required bool named include. When the source is not null, it uses that flag to choose between source.include and source.exclude. The same class serves both lists, and the flag is the only thing that tells them apart. Because the parameter is required and named include, a caller that wants includes still has to pass true. The name also reads like a noun rather than a question. I am renaming it to isInclude and giving it a default of true. The ternary and the null-source path stay as they are, so a caller that passes the flag explicitly sees no difference in behavior.

A default value in C# is compiled into each call site, so positional callers keep working. Any caller that passes the argument by name as include: will break, and those call sites still need a look. I chose a default parameter over a second constructor overload because it keeps a single code path. A test should check that omitting the argument reads source.include, that passing false reads source.exclude, and that a null source still reaches the existing osArray == null handling.